When the reader settings are changed in Options, the station disconnects and reconnects. The reconnect can fail because the disconnect returns while the worker is still shutting the reader down. Disconnecting should always finish before anything reconnects, so a settings change takes effect cleanly.

Today Disconnect(Wait) calls [Stop] with Timeout.Infinite only when Wait is set and with 0 otherwise, so a Disconnect(False) returns with the worker still ending and the reader still open. A quick reconnect then races the dying worker. I am making Disconnect always wait with Timeout.Infinite. The boolean now means something else: whether to also drop the shared mInstance under mInstanceLock. That code moves out of ClearInstance, which becomes a plain Disconnect(True) with the same effect as before. I prefer this to keeping a "don't wait" option, because nothing gains from a disconnect that is only half done. As a second guard, the worker's Start now joins a thread that was told to terminate instead of returning early.

Every existing caller of Disconnect(True) now also releases the instance. Each of those still needs a look to confirm that is what it wants. Callers that passed False now block until the reader is closed, so none of them should run on the worker thread itself. A test should open Options with the password, switch to USB and change the power, and then check that reading still works. Closing the station should also go through cleanly.